The third result wizard page ("Ergebnis (3 von 3)") should work on the KTS object model's calculation result, the one the variant search on the grid page now produces. Today the page is wired to older pieces: an interface-typed assembly, extension helpers for the heating-circuit flow and the preview image, and a separate product factory just to find the pump for its picture. Its constructor and factory wiring should no longer require a product factory. The page should show the chosen combination's values, pump image and pump chart directly from that result.

The page activates, copies fields off the selected BerechnungsErgebnis into bindable properties, and exposes KtsBaugruppe as IKtsBaugruppe. It gets HeizkreisVolumenstrom through an extension method, GetHeizkreisVolumenstrom, and the preview bitmap through GetPreviewImage, both from the Domaintypes extensions namespace. For the pump picture, GetPumpImage asks an injected IProductFactory for the pump of the ThermoBox, turns that into an article link and looks it up in the material repository. There are also usings for protocol items and some export and wrapper namespaces that the page does not appear to need.

The result type the page consumes is the object model's BerechnungsErgebnis, whose KtsBaugruppe is the concrete ObjectModel.KtsBaugruppe. On that model the station already knows its product, and the product knows its integrated pump. A second lookup through a product factory only duplicates what the result carries and adds one more constructor dependency the factory has to supply. The flow and the preview image also look like plain properties on the result, so the extension calls can go, and the extensions using with them.

So I drop _productFactory and its constructor parameter and build the link from berechnungsErgebnis.KtsBaugruppe.ThermoBox.Produkt.IntegriertePumpe.ToArticleLink(). The rest of GetPumpImage stays: TryGetBitmap on the material repository and the existing null fallback. I retype KtsBaugruppe to ObjectModel.KtsBaugruppe. I qualify it because the bare name is probably ambiguous in this namespace. I read HeizkreisVolumenstrom and PreviewImage as properties. The comment on that setter says it notifies unconditionally, so a fresh bitmap still reaches the view on every activation. I could have kept the interface-typed property and cast, but the callers reach into ThermoTank and ThermoBox on the concrete model anyway, so a cast would only hide the coupling.

There is a naming snag. KennlinienChartViewModel exists both in ViewModels and in ViewModels.Controls. Now that SummenlinienViewModel and related types live under Talrovel.KTS.UI.ViewModels, the unqualified name inside WizardPages would probably resolve to the older chart view model, not the OxyPlot one. A using alias inside the namespace pins it to Controls.KennlinienChartViewModel, with a comment saying why.

Other places must change with this. StartPageFactory passes KtsSingletonServices.Instance.Services.ProductFactory as the last argument, so that argument has to go. It also needs the same alias, because it constructs the page with the Controls chart. Beyond that, the factory's own changes (the new constructor, the renamed heat-exchanger enum values) are its concern, not this page's. I should still look for any other code that constructs this page or reads KtsBaugruppe as IKtsBaugruppe. Edge cases: KtsBaugruppe still throws when no result is selected, as its doc comment says, and callers rely on passing the grid page first. ThermoBox.Produkt or IntegriertePumpe could be null for some station, which would now fail in GetPumpImage instead of inside the product factory. Whether the result always fills them still needs a look.

The page is a WPF wizard page and probably cannot be activated under the test runner. So a test should compute a real combination through the variant search over product data and fill the pieces the activation fills from it. That covers the cumulative line via SummenlinienViewModel.Init, the pump chart's operating point, the tank picture and the primary pipe. The test should assert these match the chosen combination's design. It should also pin that the pump article comes from the station's integrated pump.